Our window tests answer message boxes through the test UI helper. When the Answer callback names a button text that the box does not have, no button is pressed. The box stays open and the test sits until the long wait runs out. Such a box should get its first button instead, and a stuck test should give up sooner.

Right now the helper walks the box's "buttons" array and clicks the first non-null button whose text equals Answer(text), or simply the first non-null one when Answer returns null. If Answer returns a string that none of the buttons carry, the loop finishes without clicking anything. The box never closes, and Run keeps polling thread.Join(100) for up to 1500 rounds before it gives up. I want one rule: click the button whose text matches, and if none does, click buttons[0]. I'll use Array.Find for the match and fall back with ??. That also covers the null case, because no button's text equals null. The catch is that buttons[0] must never be null. I'm fairly sure a shown box always fills its first slot, but that still needs a check. Answer may now be called once per button. That should be fine for the pure lambdas the tests pass, though a caller with side effects would notice.

Since a box can no longer strand a test this way, I'm cutting the wait to 600 rounds so a real hang fails faster. The doc comment on Answer has to say the first button is the fallback. A test should check two things: an Answer that names a missing button still closes the box, and Boxes still records its text.